When a voucher line is copied from the voucher grid, the amount fields (debit and credit) and the optional party and branch fields are read from the underlying table by row position instead of from the record behind the selected row. If the user has sorted or filtered the grid, the copy picks up figures and branch details from a different line than the one selected, while the date, cheque number and description come from the selected row. Copying must always take every value from the line the user actually selected, in whatever order the grid shows it.

The copy routine builds a `copy_sanad` item from the current row of `dgv_sanad1`. Some fields, namely `date_check`, `shomare_check` and `des`, come straight from the grid cells of `CurrentRow`. The rest, `mab_bed`, `mab_bes` and, behind the `cod_taraf_in_sanad` and `shobeh` flags, `cod_taraf`, `cod_shobeh`, `name_shobeh`, `des_shobeh` and `dar_vajhe_shobeh`, come from `dt_f3.Rows[CurrentRow.Index]`. The existing comment already admits this assumes the grid and the table share the same row order.

That assumption fails once the grid shows the table through a view that has been sorted or filtered, for example after the user clicks a column header. `CurrentRow.Index` is the display position. `dt_f3.Rows` is in storage order. So the index can point at a different record, or at a row that is outside what the grid shows. The result is a half-mixed item: the cheque data and description are correct, but the amounts and branch data belong to some other line. Nothing fails, so the copy quietly carries wrong figures.

I could read the amounts from the grid cells like the other fields, but the comment says they are taken from the table on purpose. Some of these columns, such as the branch fields, may not even be grid columns, and amount cells may hold formatted text that would not parse cleanly. The steadier fix is to keep reading from `dt_f3` but find the right record through the binding: `CurrentRow.DataBoundItem` is a `DataRowView`, and its `.Row` is the exact `DataRow` behind the selected line, whatever the sort or filter. That needs `System.Data` imported for the `DataRowView` cast. The null checks against `DBNull.Value`, the `decimal.Parse` calls, and the defaults of `0m` and `string.Empty` stay as they are. I'll also reword the comment so it no longer describes the order assumption.

The cast depends on the grid being bound to `dt_f3` or its DefaultView, directly or through a BindingSource over it. Then `DataBoundItem` is a `DataRowView`. I should confirm how `dgv_sanad1` gets its data source elsewhere in the form. If it were bound to a list of entities, the cast would throw where the old code only read the wrong row. A new, uncommitted row is another case. Its `DataBoundItem` may be null or point to a detached row, so I need to check whether the grid allows adding rows or whether this path already guards against the new row. I'm repeating the `CurrentRow.DataBoundItem` expression to match the file's current style, even though a local would read better. The behaviour is the same because `CurrentRow` doesn't change during the block.

No other file needs to change. Other places in this form that index `dt_f3` by grid position probably have the same flaw and are worth checking, but this fix covers only the copy path.

A test should load a voucher with several lines that have different debit, credit and branch values. It should sort the grid so the display order differs from the table order, select a row, and run the copy. Every field of the resulting item, amounts and branch fields included, must match the selected line. The same check should hold with a filter applied, and with both feature flags on and off. With the flags off, the optional fields should keep their `copy_sanad` defaults.